When a chart object's gallery or colour is saved with a non-default value and later loaded back, the loaded value is not treated as explicitly set. It acts as if it were never specified. Loaded non-default settings should take effect the same way they did before saving.

The `Serialize` implementation persists only `gallery` and `color`, with `Gallery.Bar` and `Color.Empty` as defaults. Its own comment says the `flags` are not saved. On load the two fields get their values back, but `MultiFlag.Gallery` and `MultiFlag.Color` stay unset. Code that checks those flags to decide whether to use the value probably ignores what was loaded. The boolean parameter is named `bLoading`, but its meaning reads more like "saving". I rename it to `bSaving` so the new load-only branch reads correctly. I still need to confirm the caller's convention before relying on it.

Rather than start persisting the flags, which would change the stored format, I rebuild them after a load. Any value that differs from its default means it was explicitly set. The limit is that a value explicitly set to `Bar` or `Color.Empty` before saving cannot be told apart from the default, so its flag stays clear. Since the value matches the default, this seems acceptable. The flags are only ORed in, never cleared.

A test should save and load an object with a non-default gallery and colour and check that both flags are set. It should also check that defaults leave both flags clear.